The art, specialist, audio-gain and music fixture checks live as one-off tests scattered across the world-view and audio test classes. Each one repeats its own run-and-assert boilerplate. They should sit with the other fixture checks, so every "run the flag, expect the marker" test reads the same way and can be found in one place.

This test class already holds a row of one-line facts: Continuity, Workshop, Ui096. Each calls Passes with an OK marker and the flags to start the game with. Elsewhere, WorldViewTests has ArtCheckPasses and SpecialistCheckPasses, which call Start.Run by hand and assert on the output and the exit code. The audio tests have a Theory, AudioFixturePasses, that does the same for --jam-audio-gain-check and --jam-music-check. These are the same kind of check written three ways. I'll move all four here as one-liners next to Ui096 and delete the originals, so no fixture runs twice. I'm not turning the audio Theory into the home for the rest, because the one-liner style is already the norm here.

Each check has to keep exactly the flags it has today. Art still needs --jam-silent and --jam-no-save. Specialist, audio-gain and music run with their single flag, as before. The WorldViewTests summary still mentions "the art fixtures", so it needs updating. The new tests should pin the same markers and a passing exit. It's worth checking that Passes asserts both the marker and a zero exit code, as the old tests did.